The map tests own the helpers that open the level map as a player does and read a text mesh or check whether an object is active. Other test classes reach into the map tests for them. A new Facebook/Parse suite needs the same helpers. They should be available to every game test without that dependency.

Right now MapTests defines OpenMap, Text and Active as public statics. OpenMap starts the game with "gameConfigsDllJar", optionally marks the help as seen, waits, clicks play_btn and steps until "farm_levelselection" loads. InGameTests wraps Text and Active in its own forwarding methods and calls MapTests.OpenMap. The Facebook tests I am adding need Text and Active as well. A third copy or more cross-class calls would only grow this coupling.

Moving the three helpers into the GameTest base class as protected statics fixes it at the source. Every fixture already derives from GameTest, so the calls in MapTests keep working unqualified. I remove the helpers from MapTests, drop InGameTests' forwarding wrappers, and change its call to plain OpenMap(). Making them protected rather than public keeps them scoped to tests. The behaviour of the helpers must stay identical, so the existing map and in-game tests should still pass unchanged.